Credit notes and returned cheques post to the wrong general-ledger accounts. A regular credit note should debit its fees to the credit-note fees account (4290) and its taxes to the tax accounts (2350/2360), with disbursements going to their own credit account. When a returned cheque charges the bank's fee to the client, that fee should show up in the client's receivable (1110) as its own transaction. Today the ledger entries and client balances come out wrong.

The SystemAccounts constants are the keys the ledger code uses to find its system accounts. Several of them do not match the account each one is meant to stand for. FeesCredit is 500 and DisbursementCredit is 501, but the credit-note type's rank 1 and rank 2 links are 403 and 406. That is probably why a credit note's fees do not reach account 4290. ExpenseLossRadiate sits at 503 where it should be 500. InvoiceInterests is 406, which now belongs to disbursement credits, so it moves to 407. The payment-gateway block (transfer, debit, MasterCard, Visa, other card) moves from 110–114 to 105–109. I am fixing the values rather than adding a mapping layer, because every consumer already reads these constants.

AccountCore's two members, CO00403Clients and CO00406ProduitsNonTaxables, are tied to these constants, so they have to be repointed to FeesCredit and DisbursementCredit. The Fees transaction type should describe interest, not NSF, so that a returned cheque's client fee gets its own correctly labelled transaction.

The new values collide in two places. PaymentGateWayTransfer and Client_TrustAccount both become 105, and InvoiceInterests and InterestIncome both become 407. Any switch or dictionary keyed on these values still needs a look.

The tests should pin down three things. A credit note debits 100.01 to 4290 and 14.97 to 2350/2360. An NSF with a 25 fee raises the receivable to 450. That fee appears as a single balanced Fees transaction that debits 1110.